GameService, LobbyService and BonusService accept an optional event aggregator. When a caller leaves it out, spin results, loaded user info and bonus events go nowhere, with no warning. Every service should always be given an aggregator, so no event is ever quietly lost.

Right now GameService, LobbyService and BonusService each default their IEventAggregator parameter to null. SpinAsync guards its SpinResponseEvent send with a null check. GetUserInfoAsync, GetUserBonusesAsync and CollectUserBonusAsync use the null-conditional operator. A service built without the aggregator, as the tests do, therefore runs fine but tells no listener. The doc comments describe this silence as intended. I'd rather make the aggregator a required constructor argument, drop the guards and the comments, and let the compiler point to every caller. Keeping the default and logging when it is missing would still leave silent call sites in production code.

Callers that relied on the default now fail to compile and need updating. In this test fixture that means GameService in the setup and LobbyService in the login helper. The lobby error-code tests and the spin retry test need the same change. There I'll pass a new RecordingAggregator, which is what the authentication facade already receives here. Production construction sites probably already pass an aggregator, but that still needs a look. A test could assert that the RecordingAggregator receives a SpinResponseEvent or a UserInfoLoadedEvent after a call.